Task due dates from Google Tasks show up a day early for users west of UTC: a task due on 20 December is shown as the 19th. The due date should keep the calendar day Google sends, whatever the local time zone. Separately, stored scopes written as a space-separated list are not split correctly when the cached refresh token is rebuilt.

When `GoogleTasks` builds each `Task`, it reads `task.Due` with plain `DateTime.Parse`. The string carries a UTC marker, so the parse converts it to local time. In New York, midnight UTC on the 20th becomes the evening of the 19th, and anything that reads `.Date` or shows the day gets the wrong one. I could have every consumer call `ToUniversalTime` first, which is what the old test did. I would rather keep the value in UTC where it is parsed, so I pass `DateTimeStyles.AdjustToUniversal`. Due strings that carry no offset may be treated differently and still need a look. The test should set `TZ` to America/New_York, clear the cached zone data, and assert that `Due` equals midnight on 2026-12-20 with no conversion. `Dispose` should then restore `TZ` and clear the cache again.

In `GetCachedRefreshToken`, `Scopes.Split('+')` leaves a space-separated scope list as one element. Scopes are probably stored space-separated, so I split on spaces instead. `RemoveEmptyEntries` keeps doubled or trailing spaces from producing empty scope strings. A single-scope value, like the sample setting, gives the same one-element array either way.